Derived completion models should be able to start from just a display-string handler and have their data supplied afterwards. For example, a typed model should be buildable either empty or from an existing collection. The hard-filter overload's parameter names are also vague and should state what each argument means.

SimpleCompletionDataModel now has the public constructor taking an IList and a ToStringHandler. A subclass that wants to set its data later, such as EgaisCompletionModel building its list from an IEnumerable<T>, has nothing convenient to chain to. I'll add a protected constructor that takes only the string handler and delegates to the full one with a fresh empty List<object>. That way the data is never null, and a derived class can assign Data afterwards. I'm making it protected rather than public so outside callers still pass data explicitly. I need to check that assigning Data after construction behaves the same as passing the list in.

The string overload of AddHardFilter forwards to the delegate overload with a lambda that returns the given string. The names strict, filterText and predicate don't say what they do. I'm renaming them to notUseLikeSearch, columnNameForLikeSearchThatContainsSearchingString and hardFilter, and the behaviour stays the same. Callers that use named arguments will break, so those probably still need a look. A test should check that a model built from the handler alone starts with empty data, and that the typed model built from a collection shows those items.